The ship-shop refusal test doesn't prove either rule on its own. Its first purchase attempt is probably blocked by both too little money and too low a level. The test should show each refusal separately: money alone, then level alone.

Right now the test adds money on basicship and tries to buy fastship at whatever level the player starts with. With 100 money it asserts fastshipStatus stays 0. If the level gate and the money gate both apply there, it doesn't matter which check fires. Then it raises playerlevel to 4 and checks the price text reads "200". So only the money refusal is pinned down, and only indirectly.

I'll set playerlevel to 2 first and try tankship with 100 money. That ship is probably unlocked at level 2, so only money can block it. I'll check that tankshipStatus stays 0 and money stays 100. Next I'll raise money to 300 and try fastship. Now only the level can block it. The price text should read "LVL4" rather than a price, which assumes the shop shows the required level for locked ships. That needs a check in the shop component. The later part of the test, where money is set to 49 for UpgradeShip, stays the same.